When a profile save finishes, the confirmation or failure message comes up in a dialog that doesn't get the same localized OK button as the other profile screens. Both the success and failure dialogs should show the standard localized OK button, so the profile screen matches the rest of the app and stays correct under localization.

After `_profileService.UpdateProfile(MyProfile)` returns, the view model calls `DialogService.ShowNotification` with only the message: `StringResources.SaveProfileSuccessful` when the result is true, `StringResources.SaveProfileUnSuccessful` otherwise. That single-argument form leaves the button text to whatever the dialog service does by default. The other profile view models pass the message plus `StringResources.DialogOKButton`. Bringing both branches onto that two-argument form fixes the problem in the caller. I prefer that to changing the service default, which every caller depends on.

While I'm in the file I'll tidy its imports. `SelviRo.Core.Constants` and `SelviRo.Core.Helpers` probably have no remaining uses here. `Xamarin.Essentials` is needed; what in the file uses it still needs checking. I'll rely on the build to confirm neither dropped namespace was still referenced. A test should mock `IProfileService` to return true and then false. In each case it should assert that the dialog service receives the matching message together with the OK button string, and that neither branch falls back to the one-argument call.